Importing a calendar from an exported XML file does nothing at the moment. ImportXML accepts the source folder, the source file and the target calendar file, then returns without touching the target. We need import to be the reverse of export: for each exported section (attribute colours, events, recurrence patterns), the rows in the target calendar's table are replaced with the rows from the XML. Values must come back with their original column types, so that exporting one calendar and importing into another gives identical tables.

ImportXML has an empty body at present, so import is a silent no-op even though Export writes a calendar element with one section per table. The class already has the pieces I need: OpenODBC, SelectODBC and CommandODBC, the MDB connection prefix, and the table/section name constants for Attribute2Color, Event and RecurrencePattern. I'll load the XML with its resolver switched off, open the target, and run one per-table routine for each of the three pairs.

Every value in the XML is plain text. I could hard-code a type per column, but that would tie import to one schema, so I'll ask the database instead. A `SELECT * ... WHERE 1=0` returns no rows but gives each column's name and field type, and I'll store those in a case-insensitive dictionary. Then, for each row element, I build an INSERT whose column list is taken from the child element names, with one positional parameter per column. Each text is converted using Convert.ChangeType to the column's type. An empty text in a non-string column becomes DBNull, because converting "" to an integer or a date would throw. An empty string column stays an empty string. I'm not certain whether a NULL text column exports as an empty element or is left out. I need to check that, because the round trip depends on it. Rows with no children are skipped. Clearing the table with DELETE first makes this a replacement rather than a merge. Parameter markers avoid having to quote text such as "<týmu> & spol.".

The test should create source and target MDBs with all three tables and put awkward data in the source: accented text, XML-special characters, a datetime, a bit that is -1, and a NULL subject. Then it exports, checks GetParameters, imports, and asserts that the target rows equal the source rows for every table.